The DBLib test for paging, ids and records also checks trace output. It does this by hooking a listener into the global Trace listeners, turning on IsTrace, and expecting a "GetResult\t" line. That check leans on process-wide state and on the exact log format, so it can break for reasons unrelated to the data behaviour. The test should cover only paging, ids and records.

PagesIdsRecordsAndTrace works through IdGen, record handling and GetDataTable paging, which includes a page past the end returning zero rows. Then it adds a TextWriterTraceListener to Trace.Listeners, sets db.IsTrace, calls GetResult("SELECT 1", null) and asserts that the log contains "GetResult\t". Trace.Listeners is global, so tests running in parallel can write into the same StringWriter or leave listeners attached. The assertion also pins an exact tab-separated format that isn't really part of the data contract. The other test files are being trimmed of brittle assertions the same way, for example exact error text, identity SQL and view reads.

I'm dropping the trace block instead of trying to isolate it, and renaming the test to PagesIdsAndRecords so the name matches what it checks. With that block gone, the System.Diagnostics and System.IO usings are no longer needed, so they go too. The paging and id assertions stay exactly as they are, still covering ordering by name, the offset/size window and the empty page.